Payout tiers come out wrong for any reward whose slot does not start at zero. The draw is compared to the cumulative win rates as an absolute value, so later slots skew toward the lowest tier. The tier should depend on where the draw falls inside that reward's slot.

Once a reward is picked, the tier code builds an AppearPayoutObject and checks percent against Reward.win5rate and the other cumulative win rates in turn. Those rates are measured from the start of the reward's slot. percent, however, is the raw draw, and offsetlevel is probably that slot's start. For the first slot, with offset zero, the two agree. For any later slot the raw value is already past the small thresholds, so win5 and win4 can never hit and the fall-through tier of 2 wins far too often.

I'll subtract offsetlevel from percent before the comparisons rather than add it to every threshold, because that keeps one adjustment in one place. I'll also rewrite the comment so it describes the shifted value. A test should use a reward with a nonzero offset and a draw 0.025 past it, with win5rate 0.01 and win4rate 0.02, and expect tier 4. It should also check that offset zero behaves as before.